In the arReceiptNormal1 receipt report, the comments that explain how the title is chosen refer to a cboTitleType control. The code actually switches on cboReceiptType. The comments should name the control that is really read, so readers are not sent looking for the wrong one.

The title logic in arReceiptNormal1 first branches on whether `_headerBillOneCheckBox` converts to a value that equals a value read from the resource table. Each branch then runs a Select Case on `ReceiptHolder.Apply(...InvoiceDetail.cboReceiptType)`. The comments above both Select blocks describe behaviour for "cboTitleType": only cases 0 and 1 set a title, and otherwise the title is left alone or none is set. The behaviour they describe matches the code, but the control name is wrong. Someone tracing how the title is chosen would look for a control that this code never reads.

The fix is to change only the name in both comments to cboReceiptType and leave the rest of the wording, because the description of cases 0 and 1 is still accurate. Nothing executable changes, so there is nothing for a test to pin down. It is worth searching the rest of the project for other comments that mention cboTitleType, and those probably need a look too.